The updater's file-download helper is meant to create the target folder when it is missing, but it checks whether a directory exists at the local file's full path, not at that file's parent folder. That check is almost always false even when the folder already exists, so the helper asks for the folder to be created every time, and the intent is hard to read. It should check the folder the file belongs in. While in this code, the file-replacement routine also needs tidying so it reads cleanly, with no change to how updates behave.

In the download helper, `localDir` comes from `Path.GetDirectoryName(localFileName)`. The guard then calls `Directory.Exists(localFileName)`, which asks about the file path. It is not a directory, so the guard is nearly always true and `Directory.CreateDirectory(localDir)` runs on every call. That probably does no harm, since CreateDirectory is a no-op when the folder exists, but the check clearly means to ask about `localDir`, so I switch the argument to it. One edge case remains: for a bare file name, `GetDirectoryName` may return an empty string, and `CreateDirectory` would then throw. I am not changing that behaviour; whether callers ever pass such names still needs a look.

`ReplaceFiles` declares `backupPath`, `fileCount` and `fileIndex` at the top and assigns them far below. I move each to its first use as a `var` local. `fileIndex` is still captured by the `Parallel.ForEach` lambda, and it is still declared in a scope enclosing the loop, before it, so the capture works the same. The update-list path variable is named `input`, which says little, so I rename it `fileListPath`. In the error dialog, `string.Format(...).ToString()` calls ToString on a string, so I drop it. `ExecuteApplication` takes `String[]`, which I change to `string[]` to match the file. The registration code elsewhere gets a similar tidy-up, but that is separate.

None of this should change what gets copied, backed up, or reported. A test should download into a nested target whose folder does not exist yet and check that the folder is created and the file written. It should also run the same download when the folder already exists and check that it succeeds. A replace run with a missing update list should still return `!UpdateEnv.IsCancelled`.